InverseLerpAngle gives the wrong fraction when the first end is the larger angle: it measures from the second end, so the result runs backwards. It should measure from the first end, like the ascending case, so that it mirrors a lerp from the first end to the second.

In the `a0 > a1` branch, InverseLerpAngle currently returns `(z - a1) / (a0 - a1)`, and the wrap branch does the same with `z - 360f`. That measures the distance from the smaller end. For an arc going down from 90 to 0, an angle of 60 gives 2/3, where 1/3 is wanted. The existing test hides this because it uses 45, the midpoint, which gives 0.5 either way. The fix is to measure from the first end instead: use `(a0 - z)` and, in the wrap branch, `(a0 - (z - 360f))`. The denominator stays the same and so do the in-arc conditions. Only the numerator flips, so the descending arc now matches the ascending one.

The end points behave as follows. The lower end `a1` is inside the range and now maps to 1. The upper end `a0` is outside, because the test is `z < a0`. The `(10, 350)` case probably reaches this branch only after the ends are normalized earlier in the method. I still need to check that.

The tests should replace the midpoint check with an asymmetric point, 60 in (90, 0) giving 1/3. They should also cover both branches of the wrapped descending case: 5 gives 0.25 and 355 gives 0.75. The comment describing the old behavior needs updating too.